The integration test for repeated invoice saves only checks that a second walk-in invoice gets a new, higher voucher number. It never covers a branch-billed invoice created from the mobile app. That path should record a notification to the target branch in both the master and company databases, and should keep the mobile creation type. Today none of this is verified.

The test posts two invoices through api/saveTransaction. It asserts "ok", reads savedvchrno, checks BILLTO on the first, then checks that the second voucher number differs and that its numeric part, the text between index 2 and the first '-', is larger. The second invoice is a plain copy of the walk-in one, so the branch and mobile flow is never exercised. I plan to make the second invoice a branch sale for "Branch 1603" with PARAC "PA1603", tag "mobile", and an AdditionalObj carrying CREATION_TYPE "MOBILE_APP". I am assuming the Invoice helper takes an optional overrides object, which I still need to check. Reusing the second post is cheaper than adding a new test, and the numbering assertions still hold because it remains a second save.

After the save I open a connection to the master database by swapping ERPCompany for ERPMaster in _api.CompanyConnectionString. There I assert that POS_NOTIFICATION has TOCOMPANY "BR1603" for that REFNO and that RMD_TAXINVOICE_MOBILE keeps CREATION_TYPE "MOBILE_APP". On the company connection I check the same POS_NOTIFICATION row. That the PA1603 party maps to company BR1603 is probably set up in the fixture seed data, and I should confirm it. The string swap assumes the database name appears exactly once in the connection string.